SQL translated from SQL Anywhere to PostgreSQL breaks when a WHERE clause names a column alias defined in the select list. SQL Anywhere resolves such an alias, but PostgreSQL rejects it as an unknown column. Today this case passes through unchanged whenever no later select item refers to an earlier alias. So queries like "select a+b as total from t where total > 5" fail on PostgreSQL. Such queries should translate so that the WHERE condition uses the aliased expression itself and the query runs with the same meaning.

The routine collects each select-list alias and its expression into the aliases and exprs lists. It also tracks whether any select item refers to an earlier alias. If one does, it rebuilds the FROM list with lateral subqueries. If none does, it returns the string untouched, and that early return is where WHERE-clause aliases slip through. I plan to keep the lateral path as it is. The no-refers return should instead go through a new step that finds the WHERE clause after the FROM position and ends it at the next group, order, having, limit or union keyword, or at the end of the string. Within that span it replaces each alias with its parenthesised expression. I chose inlining over reusing laterals because it changes only the WHERE text. It leaves the FROM list and select list alone, and parentheses keep operator precedence intact.

There are edge cases. A select item like "t.c as c", or a plain "c as c", names itself as its alias, so I skip any expression that is the alias itself or ends in a dot followed by the alias. Without that skip, a real column c in WHERE would get needlessly wrapped. The match must not hit part of a longer identifier, a qualified name like x.total, a function call total(...), or a marker-prefixed token (the Mark character). So I guard with lookbehind and lookahead. Aliases inside string literals in WHERE would still be rewritten, which probably needs a look later.

Tests should pin down several things. A simple alias in WHERE gets inlined. A self-named column alias stays untouched. Qualified and function-call look-alikes stay untouched. Text after GROUP BY or ORDER BY is not altered. A query with no WHERE comes back unchanged.